Scripts can't call Log with one argument. For names like Log that have several all-double Math overloads, which one gets registered depends on the order reflection returns them. Log(E) should work as the natural log, with the two-argument form still available as LogBase.

Right now the setup takes every public static Math method whose parameters are all double and groups them by name. From each group it keeps g.Last(). Reflection doesn't promise any order for GetMethods, so for Log the survivor can end up being Log(double, double). A script calling Log(E) then fails instead of returning 1. The comment even says the last overload wins, which admits the choice is arbitrary.

I'll make the choice deterministic: order each group by parameter count and keep the first. That gives the one-argument form, which is what a plain name should mean. The two-argument Log is already registered separately as LogBase, and Round(double, int) as RoundDigits, so nothing is lost. Names with only one all-double overload, like Max, behave as before. The CLike test should add Log(E) to the Max/Sqrt/Abs/Floor expression and expect 8.0 instead of 7.0.